Saving an agent configuration fails if the monitoring settings have no log file list or no log file event list, for example when one of those sections is left out of the submitted settings. A missing list should count as empty, and the configuration should still be processed normally.

GenerateGuids in ConfigurationController loops over agentSettings.Settings.Monitoring.LogFiles and then over LogFileEvents. In each loop, any entry whose ConfigurationId equals Guid.Empty gets a new id from Guid.NewGuid. Neither loop checks for null, so if either collection is null, which probably happens when it is missing from the deserialized settings, the foreach throws a NullReferenceException and the whole request fails. I'll make each loop fall back to an empty collection with `?? []` so a null list just gets no iterations. Adding an early-return guard would also work, but it would be wordier and it would need care not to skip the second loop when only the first list is null.

This doesn't cover a null Settings or Monitoring, so it's worth checking whether those can be null too. A test should run GenerateGuids with LogFiles null and LogFileEvents filled in, and the other way around. It should confirm that nothing throws, that entries with Guid.Empty get fresh ids, and that existing ids stay unchanged.